After Start Copy the tool always says "All files have been copied", even when some files were skipped because they were missing, locked or not allowed. A user moving jobs, standards and custom cabinets to new folders gets no warning that anything was left behind, and may only find out later. The closing message should tell the truth. If every file made it, or a file was left alone because the copy at the destination is newer, it should still say all files were copied. Otherwise it should list the files that could not be copied.

Right now StartCopy_Click walks myFiles, works out a destination folder for each one and calls CopyFileIfNewer. It then shows "All files have been copied" no matter what happened. CopyFileIfNewer returns nothing. It catches FileNotFoundException, UnauthorizedAccessException and IOException around File.Copy and quietly returns, and it does the same for UnauthorizedAccessException while reading timestamps. The call to Directory.CreateDirectory is not guarded at all, so a bad or unreachable destination probably escapes straight out of the click handler.

The cause is simple: nothing reports failure back to the loop. I will make CopyFileIfNewer return a bool. A successful copy returns true. A target that is newer than its source and so is deliberately kept also returns true, because that case is "done", not "failed". Every swallowed exception returns false. In the loop I collect the filenames that came back false. The final message stays "All files have been copied" when that collection is empty. Otherwise it is "These files could not be copied:" followed by one name per line. Those are the same relative names held in myFiles, which is what the user recognises from the old location.

I could have let the exceptions bubble up, or logged them somewhere. But the existing code clearly means to keep going past a bad file, and one summary dialog at the end fits the single message box the form already shows. I will also wrap Directory.CreateDirectory and catch the exceptions it can realistically throw for a bad path: IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException. A failure there then lands in the list instead of ending the whole run. The old comment about File.Copy without overwrite throwing IOException when the target exists no longer describes anything useful, so it goes. That case now simply counts as a failure.

On the test side, the message text has to be observable. ClickAndAccept currently takes a plain Action, so the callback cannot see the dialog. I will change it to Action<Form> and pass the open dialog in. The one other caller, the browse test, just ignores the argument. Under Mono, the message box keeps its text in a private field named msgbox_text, which I read through reflection. That needs System.Reflection imported in the test file, which I still need to check. CopyFrom will return that text. It will also take an optional callback that runs after the list is read and before Start Copy is pressed.

That callback is how a failure can be produced reliably. The test creates a file in a subfolder, lets the tool read it into the list, deletes it, and then copies. File.Copy should then throw FileNotFoundException, since the target does not exist either.

The new test should check three things. The other file is still copied, so one failure does not stop the run. The message is not the success text. The message contains Path.Combine("MyJobs", "gone.job"), which pins the reported name as the relative path. The two existing copy tests should also assert that the exact success message still appears, so a kept newer target does not start being reported as a failure.